The log-code table that DevLog.GetInstance() hands out starts empty for the classic devices. Until something fills it, codes the server writes for them, such as a test start or a test end, are not recognised. Tests currently add those codes into DicLogs themselves and then remove them. The table should already hold the known classic codes when it is first used, so that no caller has to populate it.

Today the DevLog singleton exposes DicLogs, DicLogsPlus and DicLogs9 as empty dictionaries. Nothing in this class fills DicLogs. The line tests work around that by writing codes 6 and 1 (start and end of a test) into DicLogs in their constructor and removing them in Dispose. That is fragile, because the singleton is shared, and real runs would probably miss codes the same way. I'll give DevLog a private constructor that reads an embedded resource, "Common.Resource.DevLog.txt". The file holds one code per line, and lines starting with '#' are notes. Each code becomes a DevLogItem with only LogCode set, since the classic codes carry no level or text of their own. Trimming and skipping blank lines keeps the file easy to edit.

Hard-coding the codes in C# would work, but a shipped table is easier to extend. A missing resource or a non-numeric line will throw during GetInstance. I accept that as an early failure, not a silent one. The resource must be embedded under that exact name and must include 6 and 1. The tests' manual setup and teardown then go away. A test should confirm that GetInstance().DicLogs already contains 6 and 1.